If loading the available search locations fails once, for example because the network management service is briefly unreachable, the AvailableSearchLocations.Current instance stays cached with empty AE title maps for the rest of the process. Later accesses should retry the load so a transient failure recovers on its own.

Today the Current getter builds an AvailableSearchLocations under the sync lock only when current is null. The constructor runs the remote query and fills aeRefToAeTitleMap and aeTitleToAeRefMap inside a try. The catch swallows the exception, so construction still succeeds, current gets assigned, and every later caller gets the empty instance. The doc comment even says a failed load is never retried. Recovering then means restarting the process.

I'll keep a per-instance loaded flag. It is set as the last statement of the try, after the loop that fills both maps, so it is true only when the whole query and fill completed. Current then rebuilds whenever the cached instance is not loaded. The rebuild stays inside the existing lock, so concurrent callers still wait on a single query. Making the instance itself reset or reload would mean mutating maps that other threads may already hold through an earlier Current, so I'd rather replace the instance. The catch body should still get a look for side effects. One tradeoff: while the service stays down, every access to Current re-queries it while holding the lock. The doc comment needs updating to match. A test should pin three things: a failing service followed by a working one yields populated maps on the second Current; a successful load is reused without a second query; and an exception partway through the fill leaves the instance marked not loaded.